A customization section does not yet fill its menu group from the host's UI when it loads a customization file. The group's macros, menus, toolbars, shortcuts and partial CUI files should come from what the host reads, so that the managed objects match the host.

CustomizationSection keeps its menu group, partial CUI file collection and workspace collection in private fields: m_MenuGroup, m_PartialCuiFiles and m_Workspaces. I am moving the load path that asks CFxUI for a group and wraps its children into another part of the partial CustomizationSection class. Those methods are in the same class, so private fields are still reachable from them. The change to these fields is for the companion code outside the class. That code includes the owner hooks in MenuGroup and the other elements, which push each collection change to the host. It needs to read and replace the group, the partial files and the workspaces on the section.

I could add internal properties instead, but the surrounding code already reaches fields directly with the same prefix convention, such as group.m_MacroGroups and macroGroup.m_pImpl. Relaxing these three fields to internal fits that and keeps the public surface unchanged. The other fields stay private. A test should load a file and check that m_PartialCuiFiles and the group's collections match the host's children. It should also check that "." yields an empty group.